Every generated Ebx type's GetHashCode repeats the FNV offset basis and prime as bare literals. Some write the basis as (int)2166136261 and others as -2128831035. These should come from a single named definition. Then the mixing constants cannot drift between types, and readers stop puzzling over which magic number is meant.

In this struct's GetHashCode, inside the unchecked block, the seed is (int)2166136261, which wraps to -2128831035. The code then folds in DestroyedState, DamageDone and Part, in that order, multiplying by 16777619 each time and XORing in the field hash. Sibling types spell the same seed both ways and inline the prime, so the two numbers are repeated across the Ebx code with nothing tying them together. I'll swap both literals for the shared FNV1Hash.Init and FNV1Hash.Prime values. I'm probably defining those as int constants, since FNV1Hash.Init is assigned directly to an int.

I'm deliberately not switching to HashCode.Combine or a helper method. That would change the resulting values and the fold order that the comments say must match Equals. Substituting the constants keeps each hash bit-for-bit identical, as long as Init equals -2128831035 and Prime equals 16777619. A test should pin exactly that: hashes for fixed field values stay the same, and equal instances still hash equally. Every other file using the literals changes the same way.